When an Allokist payroll import only needs to remove causations from existing pay slips and adds no new ones, the deletions are never saved and stale entries remain. Removals alone should be saved too, so the pay slips match the import.

The saving step for existing pay slips only runs when `newCausations.Any()` is true and the job is not cancelled. The call to `PluginModelFacade.Delete(causationsToDelete...)` sits inside that block, so the deletions depend on there being something new to save. If an import only results in removals, the whole block is skipped and `causationsToDelete` is dropped silently.

I will widen the outer condition to also enter when `causationsToDelete.Any()`, and keep the cancellation check. That means the block can now run with an empty `newCausations`. I will guard `PluginModelFacade.Save` with its own `newCausations.Any()` check so the facade is never given an empty array. The progress report at 80 then shows whenever either list has entries. A test should cover an import that yields only deletions and confirm Delete runs and Save does not. It should also cover the mixed case, and the case where a cancellation is pending and neither runs.